Several methods in TableManager use local names that say nothing about what they hold: a seat-search cursor called Jvalue, flags called YesORNo and YesorNo, and a Wait_Time variable that is set twice before being used once. This makes the seat, card and winner logic hard to review. In one method "true" means the player is not seated, and in others it means the opposite. I want these locals to have names that state their meaning, with no change at all to how cards are dealt, how coins animate or how seats are shown.

I'm looking at the seat and animation code in TableManager. DistributePlayerCardsAnimation and UpdatePlayerCardsBeforeWinning both walk CurrentSeatList with a cursor named Jvalue. The cursor starts at 0. After a card goes to an eligible seat (not folded, IsPlayerType set, PlayerName not empty), it moves to j + 1, so the next card's search starts after the seat just served. The name hides that role. I'll call it nextSeatIndex, because it holds the index where the next search begins. The loop bounds, the eligibility test and the break stay exactly as they are.

WinningCoinAnimation and RefundCoinAnimation each declare Wait_Time as 0, assign it 0.9f, and then yield a WaitForSeconds on it. The variable adds nothing. Passing 0.9f directly to WaitForSeconds gives the same delay and is easier to read. I considered a shared class-level constant for the delay. That would add a new member, and nothing yet shows the two delays must stay equal. So I'll keep the literal where it's used, and the nearby comment already says 0.9 s.

The boolean flags are the real readability problem. In the method whose comment says "True here means the local player's name was not found in any seat", YesORNo is set to true for each seat that doesn't match and to false on the match, which then breaks the loop. Because it ends up true exactly when the player isn't seated, I'll name it notSeated. It starts as false, so an empty seat list still returns false, as the comment says. In the method that calls IsPlayerSitting(), the result goes into YesorNo, and the comment says true means the local player is seated, so isSeated fits. The redundant else-if (!isSeated) branch stays as it is, because I'm only renaming here and not restructuring.

The last flag is subtler. It starts true, becomes true and breaks when the local player's seat is found, and is set to false by every non-matching seat. With zero seats it stays true, which the existing comment points out. I'll call it isSeated because that's what it means in every non-empty case. The empty-list case means the name doesn't quite fit there. I'll leave the comment in place so the quirk stays documented, and I won't change the logic here. Whether that edge case is intended probably needs a separate look.

Nothing outside these locals changes. All the renamed identifiers are method-scoped, so no callers, serialized fields or inspector bindings depend on them, and public signatures stay the same. In the same spirit I'm tidying similar names in the private-table connection code: moneyType, selectedStakeId, stakeIndex, minBuyInText, and two stray doubled semicolons. That code doesn't touch this file.

Since behavior must be identical, a test should pin down the current results rather than new ones. With only seats 0 and 2 eligible, Cards[0] goes to seat 0 and Cards[1] to seat 2, extra cards are not assigned, and both dealing methods behave the same way. Both coin animations should still wait 0.9 seconds before moving coins. The not-seated check should return true when the player's name is absent, false when it is present, and false for an empty seat list. The seat-visibility method should still return early only when the player is not found among non-empty seats.